In the coping code, the Overlap branch stores beamWith's flange width in `htobj` and its half in `ht`. These names suggest "height", but the value is a width read from "b" or "bf". That misleads anyone checking the skew extension math. Rename them so they say what they hold, with no change in behaviour.

In the Overlap case, the code reads beamWith.Symbol.GetValue("b", "bf") into `htobj`, checks it for null, and halves it into `ht`. `ht` is then used in two places. At a skewed joint it feeds the extension, half-width over sin(angle) plus beamTo's half-width over tan(angle). Otherwise it becomes the extension directly. The comment already calls it half of the flange width, but the "ht" names read as height, and that invites misreading the geometry. I'm renaming them `widthValue` and `halfWidth`. That matches the comment and the "b"/"bf" parameters. I'm keeping the existing structure and not pulling beamTo's width into a variable of its own, because this change should touch names only.

Every use sits in this case block, and no other file changes, so the rename only needs to cover these spots. The null check, the cast, the angle folding via Math.PI - angle, and the t1.Start("Adding Coping") call all stay as they are. There is no new behaviour to test. The existing coping results for skewed and square overlaps should come out identical.